In the mail settings, deleting an account right after picking it in the account lookup removes whichever account was assigned before, not the one just chosen, unless focus has left the lookup first. Adding or deleting an account also does not reliably refresh the lookup's list. The deleted or added account should be exactly the one on screen, and the list should update straight away.

The EditValue of cboMailAccount is bound to SenderAccount with DataSourceUpdateMode.OnValidation, so a new selection reaches m_model only once the editor validates. DeleteMailAccount reads m_model.SenderAccount. If the user picks an account and then triggers a delete whose control probably does not take focus (a toolbar item, say), validation has not run yet and the previously assigned account is deleted. I could force the editor to commit at the start of DeleteMailAccount. But every reader of SenderAccount would then need the same guard, so I'm switching the binding to OnPropertyChanged, which writes each selection to the model right away. The comment at the binding and the one in DeleteMailAccount both need rewording to match.

The second issue is that both delete and add change m_sendMailAccounts directly. If that collection does not raise list-change notifications, the lookup, which presumably reads through bsSendMailAccounts, never hears about the change. Routing Remove and Add through the binding source makes it notify its bound controls. Setting cboMailAccount.EditValue to null or to the new account then updates SenderAccount through the binding. A test should pick an account without leaving the lookup, delete it, and check that exactly that account is gone, the lookup shows null, and SenderAccount is null. After an add, the new account should appear in the lookup and become SenderAccount. A cancelled dialog should leave the list unchanged.